The scripted run of the tester build is only tested as far as the first tower's shop and the glyph card. Everything after that goes unchecked: the talent tree page, the boss card with its death and restart, clearing the boss room, the rune's pillar, the lobby's missions and ending, and the return to the tester title. Nothing confirms that the boss room's frame times are recorded correctly either. The test should step with Next from the title all the way to the ending and back, so a break anywhere in the script shows up.

Today the scripted-run test starts the tester with a bare call to `StartTester()`. It clicks "ButtonStartScripted" and steps with `Next` until the glyph card's upgrade state, where it asserts `glyphKey` is 0, and then it ends. The lobby scene builder only wires an `scr_LobbyManager` onto an empty "Lobby" object. The prefab setup covers the shop room, the altar page, the glyph key and the title and character pages. Nothing exists for the boss room, the enemy drops, the jump's effects, the level-end pages, the game over page or the result screen, so the script can go no further.

To carry the run on, I first need a boss room for the tester to enter. I'll pass the build type and a scene callback into `StartTester` so this test supplies its own room. That room has to do several jobs at once. It carries the rune's pillar. One aggro zone at the way in holds an enemy that walks to the avatar and hurts it on contact: `damageByCollider`, one melee damage, speed 2, and a `State_BurstCombatInArea` with a range of 0 to 0.5 around the avatar. A second, empty zone sits further on, so "wake the remaining zones" has something left to wake. The enemy chases, so the scene's "Astar 1" object needs an `AstarPath` whose first graph is 40 by 40 and centred on the room that has the boss. Killing the enemy drops mana, and taking the free jump from the tree spawns its effects, so those prefabs must exist too.

The room with the pillar, the first-tower mission, Aeon's pillar line and the level-end pages (skip button, subtitles, the three rune skills, the missions page with its two slots) are already built by hand in the level-end tests. The lobby with its ending is already built in the act-end tests. I'd rather not copy them a third time. I'll move them into `TestScenes`, give the room helper a name parameter so this test can call its room "BossRoom", and have the older tests call the shared versions. The lobby builder then builds the ending before wiring its manager. The game over and result screen pages probably belong there as well, since other tests may want them.

There are a few awkward steps. On the boss card the avatar has one health and is no longer invincible. The enemy must actually kill it, and the game over page must appear. After the restart, cheat mode should be back on and the recording should have started over, so the frame count is between 1 and 300, not carried over. Whatever opens the lobby's missions page is not among the project's classes, so the test opens "NextMissions" itself and lets it settle for a second. Before the next step the mission must still be incomplete, so the completion really comes from the run.

Once the missions and ending are done, the test clicks the tester's next button directly and gives it three seconds. I expect the state to be `scr_TesterState` again, the title screen active and `scriptedSequenceActive` false.

The test should pin down several things. After the tree's step, the tree is gone and the jump is active, and the game is back at the card table. On the boss card the avatar dies and the game over page opens. After the restart, the room template is "BossRoom" and enemies are present; one step later they are gone. Next, the room's end button is active and every `scr_AggroCylinder` reports that it is aggroed. Then the BossRuneFound page opens, and after that the state is the lobby. The mission completes and PostGameOver shows. Finally, the kept recording holds the boss room's ten seconds, 595 to 600 frames, each equal to `EngineLoop.frameTime` to four places.